Date and time fields are being bound as currency values instead of date/time values when records are inserted, updated or queried through the SQLite data layer in ScanEngine.Data. This can store or compare dates incorrectly, so filters and saved timestamps may not behave as intended. All DateTime-typed fields and where-clause values need to be passed as proper date/time parameters. Separately, when UpdateViaDataSet() fails, its connection can be left open after the error is logged. It should be closed on failure so later operations are not affected.

Throughout this data class, parameters are added to m_SqlCmd by looking up a type code for each field. Text and Number fields get sensible DbType values, such as DbType.Double for Number. Every branch for DataType.DateTime, though, calls Parameters.Add with DbType.Currency while assigning a DateTime value, either from Convert.ToDateTime or, in the where-clause loop, the raw aWhereFieldValues entry. The same mistake appears in several places: the query path that fills a DataSet through SQLiteDataAdapter, the insert path that checks m_Connection.State, the update field loop, the update where loop, and the later insert-style loop that checks sTableName. The mismatch between a currency declaration and a date value is almost certainly a copy-paste slip. How the SQLite provider turns a DateTime declared as Currency into a stored or compared value still needs a look. Either way it does not follow the provider's normal DateTime formatting, so stored dates and date comparisons in WHERE clauses may not match what the DateTime path would produce.

The fix is to declare DbType.DateTime in each of those DateTime branches and leave the value expressions unchanged. I could instead factor the type-code mapping into one helper, since the same if/else ladder is repeated many times. That is a larger restructuring, though, and it risks changing the Number and Text behavior, which I am not trying to alter. The where-clause loop keeps passing the string value unconverted, as its own comment says. With DbType.DateTime the provider is probably responsible for converting that string. A badly formatted where-value could now raise an error at execution rather than slipping through, and I should keep that in mind.

The second problem is in UpdateViaDataSet(). Its catch block only writes the message through oUtils.WriteToFile and returns IsUpdateSuccess. If the exception happens after oConnection is opened, the connection stays open. I will close it in the catch when oConnection.State is ConnectionState.Open. A finally block would cover more paths, but I don't want to disturb however the success path already handles closing. Closing only in the catch is the narrow change. I also need to confirm that oConnection is in scope and not null at the catch. If it is created inside the try, a failure before assignment could throw again here, so I'll check how it is declared.

Beyond these sites, I should search the rest of the file for any remaining DbType.Currency used with DataType.DateTime, so the behavior is consistent across every path. No callers should need changes, because the method signatures and value conversions stay the same.

Tests should insert a row with a DateTime field and read it back, confirming the stored value round-trips as the same date and time. They should update a row using a DateTime where-field and check that the expected row count is affected, and run a parameterized select filtered on a date to confirm the right rows return. For UpdateViaDataSet, a test should force a failure after the connection opens and assert the connection state is closed afterward and the method returns false.